Creating a guild costs nothing today. The guild window's create button shows no price, and a player with too few diamonds can still found a guild. The existing guild test even expects the diamond balance to stay at 20 after creation.

The create button should show the price the server sends, which is 10 cheese paid in diamonds. A player who cannot afford it should be stopped before any create request goes out, and the diamond shop should open for them. A player who can afford it should be charged exactly that amount. Without this the purchase flow is bypassed, and the guild list fills with free guilds.

In the create path, GuildManager already asks the button's purchase window whether the player can pay: `buyDiamondWindow.CheckCurrency(true, myGuildCreateButton.itemType)`. If not, it returns early. But the `BuyDiamondButton` that the scene setup attaches to `myGuildCreateButton` only gets its `buyDiamondWindow` copied from the room's placeholder button. It is never given an item type of its own, so that check probably runs against whatever default type it holds, not a guild price. The guild's `createPriceSpriteList` and `createPriceLabelList` are also never wired to the button's `priceSprite`/`priceLabel` parts, so nothing is drawn on it. The result is exactly what the current test pins down: GuildGen succeeds and `diamondPoint` stays at 20.

The price is not a fixed shop price. It comes from the server as `createCheesePriceNum` or `createCoinPriceNum`, so a constant entry in the `BuyItem` table would be wrong as soon as the server changes it. I could write a separate currency check inside GuildManager. That would duplicate what the purchase window already does, including opening the diamond shop when the player is short. So I'll add a dedicated `GuildCreate` item type with a placeholder entry: no category, price 0, coin currency, no icon. Then, just before the existing `CheckCurrency` call, GuildManager pushes the current server price into that entry through `BuyDiamondButton.UpdatePrice`. The cheese price wins when it is above 0; otherwise the coin price is used, with a flag saying which one it is. I still need to look at how `UpdatePrice` converts a cheese price into diamonds, and check that it does not disturb the other shop entries.

There are edge cases to think about. The placeholder entry must never be sold from the shop itself, which is presumably what `Category.None` covers. If both server prices are 0, the coin branch gets a price of 0, and the check should let creation through; that is worth a look. The price has to be refreshed each time the create confirmation runs, not once at startup, because the wtd or guild data can arrive later. The enum value 15 fits into the unused gap after `Rainbow`, so the existing indices keep their meaning.

Besides GuildManager and `BuyDiamondButton`, the scene table has to change. It must set `create.itemType` to the new type and hand the guild the button's `priceSprite` and `priceLabel` lists, so the window can draw the price on the button it owns.

The test should start the player with 9 diamonds and go through the whole flow. It should assert that the create button's tree shows `priceSprite0 [diamond]` and `priceLabel0 "x10"`, that the diamond shop's message window opens, that no `/guild_2/gen` request is sent, and that `diamondPoint` is still 9. It should then raise the saved balance to 20 and run the flow again. This time it expects the gen request with the name "Cat Nap Club" and the unchanged `nade_needed` of 100, the "ギルドを作成しました！" message, and a balance of 10. The wtd request assertion moves up so it stays independent of the second run.